Crashing the truck has no effect today. Hitting a solid object at speed is not counted as an accident, the body does not wear, a nearby police post cannot fine it, and the turned-over state is never set by the truck itself. A hard crash should count one accident and take some wear off the body, never letting it drop below zero, and the new accident count and body level should be saved.

Right now DAMAGE_SYSTEM only loads each part's level from PlayerPrefs and averages them into CAR_LEVEL. CRASH_ and TURNTRUCK are static fields, but nothing on the truck sets them, so a test had to set TURNTRUCK by hand. I will add OnCollisionEnter. When the collider is not a trigger and RCC_CarControllerV3.CAR_SPEED is above 35, it increments GAME.DTP_ALL and raises CRASH_. Update then takes CRASH_DAMAGE (0.05) off KUZOV_LEVEL, clamps it at 0, marks the cargo damaged when CARGO_MODE is 1, and clears the flag. Doing the wear in Update, and not in the collision handler, keeps police shots on the same CRASH_ path. Update also sets TURNTRUCK from transform.up.y, and the cargo test can then roll the truck over for real. The fine, which needs a post in view and no fine screen pending, lives in the same handler.

The test for this should cover several cases. A hit at 20 must change nothing, and neither must a hit on a trigger such as RADAR, even at 50. A real hit at 50 must add one accident. Saving must then write DTP_ALL 3 and KUZOV_LEVEL_ near 0.95, which depends on GAME's save path and probably needs a look. A body at 0.02 must clamp to 0.